When an upload fails or is cancelled, the progress window gives no sign of it: no failure message appears and the close button stays hidden, so the user is left waiting on a window that never resolves. A failed or cancelled upload should show a failure message and let the user close the window.

Right now WebClientUploadCompleted prints "done" and goes straight into reading results, with no check on whether the upload actually succeeded. The close button in frmProgress is hidden at construction and only revealed on the success path. So when the WebClient reports an error or a cancellation, the code still tries to process results, and the user probably gets a stuck window with no feedback and no close button.

I'll check e.Cancelled and e.Error at the top of the handler, before touching results. If either is set, I'll put a message in the progress window and call showClose, then return. For the text, a configured uploadFailMessage wins. Otherwise I use the exception's Message, or "upload cancelled" when there is no error. I return early instead of folding this into the existing success branching so the results code never runs on a failed upload. I'll also update the comment on close.Hide to say the button also appears on failure. A test should pin down three cases: an error with uploadFailMessage unset shows the exception text, a cancellation shows "upload cancelled", and a configured message overrides both. In every case the close button should be visible.